The project list picks the wrong entry to highlight, and it can open the wrong project. When the list is sorted by the chosen order, the open project is highlighted by its id used as a position. Opening a project by name takes its file path from whatever row is selected. Also, changing the sort order does nothing. The list should highlight and open the project with the right name, and re-sort when the order changes.

Today the selection code takes `ListBox.Items[GetProject().GetParameter()._id-1]` as the open project. That only holds while the list is in id order, and the list is sorted by the OrderBy choice, so the id is no index into it. With another order the wrong row is highlighted, and an id beyond the list length can throw. The open routine has the same kind of fault. It takes `xmlFilePath` from `ListBox.SelectedItem` and ignores its `projectName` argument, so a selection that differs from the requested name opens a different file, and a missing selection throws. `OrderBy_SelectionChanged` is empty, so picking an order never re-sorts.

I'll match by name in both places, walking `ListBox.Items` and comparing `Project.name` with `StringComparison.OrdinalIgnoreCase`. Session compares names case-insensitively the same way. I'm not using id lookup because ids don't follow list position. When no entry matches, `selItm` or `xmlFilePath` keeps its prior value, and the code after that probably needs a look for that case. The order handler calls `RefreshProjectList` only when `IsLoaded`, because the constructor sets the initial order before the host's first refresh. A test should sort by a non-id order, open a project, and check that its row is highlighted. It should also open by name with a different row selected and check that the named project's file is used, and check that changing the order re-sorts the loaded list.